If the app was killed while writing a saved analytics event, the half-written event file stays in the data folder. From then on, no later event is ever sent. One damaged file should not stop the SDK from sending events that are saved after it.

The worker loop in the task queue dequeues each INxAnalyticsTask and calls Run with nothing around it. Its comment says a task that throws ends the thread and stops all later tasks. When a cut-off JSON file is in the data directory, reading or parsing it probably throws inside a task. That kills the only worker thread, so every later SendMessage is queued and never runs. I want to wrap each Run in a try/catch, log the error through NxLogger with the task's type name and the message, and keep going. Fixing only the parse step would leave every other throwing task able to stop the queue, so the guard in the loop covers both.

What happens to the bad file afterwards still needs a look. If it is retried on every pass it could log an error forever, so it may need deleting or setting aside. The test creates the data directory and writes a truncated event file, {"et":"fte", with a GUID name. It then inits with a test key, sends an "fte" event tagged with str_1, and checks that the server receives it within 15 seconds.